Component lookups across the Unity scripts still use the old non-generic form: they pass a Type, then cast the result with "as". That form is verbose and loses compile-time type checking. A mistyped or mismatched cast quietly yields null instead of a compiler error. The lookups in the level-select scene and the pause and finish popups should use the typed form, with behavior left the same.

In the level screen, showBtns instantiates each tile and fetches its MLevelButton with GetComponent(typeof(MLevelButton)) as MLevelButton. It then fetches the tile's label with GetComponentInChildren(typeof(tk2dTextMesh)) as tk2dTextMesh. The repositioning loop fetches MButton from each entry in btns the same way. MPause and MFinish do the same thing for the back sprite's MSprite. None of this is broken at runtime. The problem is that the type appears twice and the compiler never checks that the two match. If someone later changes one of them, the lookup just returns null, and the failure surfaces further down as a null reference on b.scaleX or tfont.text.

The generic GetComponent<T>() and GetComponentInChildren<T>() return the same component typed as T. Null handling is the same too: neither form adds a check, and a missing component still gives null. So I swap the form and change nothing else. The code already uses GetComponent<MSprite>() on the "Back" object, so the generic style matches what is there. I'm not reworking the repeated GameObject.Find("Back") calls or anything else in this pass. Other scripts probably contain the same pattern and still need a search. A test only needs to confirm that the level buttons still get numbered, scaled and repositioned, and that the pause and finish popups still reset the back sprite's scale to 1.0.